Two problems in the serial/detail handling. Deleting detail lines can fail when the loop reaches a row that is already marked deleted. Also, copied serial rows take their warranty end date from GRN_BITTAR, while the Serials row uses GRN_SONTAR. Warranty dates should be consistent, and bulk deletion should not break on already-deleted rows.

The delete loop walks MasterDS.Tables["Details"].Rows by index and reads row["ID"] before calling CanDeleteDetail. If DeleteDetailListItem, or an earlier pass, has already marked a row as deleted without removing it, that row is still in the collection. Reading a column from a row in the Deleted state throws. So I check row.RowState != DataRowState.Deleted first and let the && short-circuit, which skips such rows without touching their data. Rows that CanDeleteDetail refuses are still kept, as the existing comment says. The alternative of reading the Original version of ID would let an already-deleted row be deleted again, and that is not what I want. A test should delete several lines where one is already in the Deleted state and confirm that no exception is thrown and the remaining lines are still processed.

The serial copy sets WarrantyLastDate from GRN_BITTAR. The comment in the sibling file notes that the Serials row uses GRN_SONTAR for the same column. I am aligning both copy sites on GRN_SONTAR so a serial's warranty end date does not depend on which path created it. A test should compare WarrantyLastDate against the source GRN_SONTAR value for both paths.